When a student record is saved without a Soundex code, the code it gets is worthless: it is built from the empty Soundex field instead of the student's last name. Records should get a Soundex taken from their last name so that sound-alike name searches find them.

In the Students class, two routines set defaults on a record before it is stored: the Student_Key one and the one that takes nextKy. In both, when rec.Soundex.Length is 0, the code calls SharedFns.Get_Soundex(rec.Soundex). That passes in the empty string it has just tested, so the record gets the Soundex of nothing, or whatever Get_Soundex returns for blank input. It never gets a code based on the name. The intent is plainly to derive it from the surname, and the argument is simply the wrong field, copied into both places.

The fix is to pass rec.Last_Name in both spots. I'll leave the guard as is, so a Soundex the caller already supplied stays untouched. I still need to check how Get_Soundex handles an empty or all-punctuation last name, since such records would still end up with a blank code. Records saved earlier with a bad Soundex probably need a one-time repair. A test should save a record with a blank Soundex and a known surname through each path and check that the stored code matches Get_Soundex of that surname. It should also check that a record with a Soundex already set keeps it.